The social challenge scene setup does not build everything the challenge screen needs. Its reward icon has no prefab, so the reward shown for the challenge cannot appear. The team score also has nowhere to fly to on the progress bar. The scene should build a working reward icon with a count badge, and the progress bar's current-score text should be the target of the team score.

The scene setup keeps a table of prefab paths, each mapped to an object hierarchy. The leading spaces in each entry mark nesting depth, and the names after an object list its components. The table holds the invite-friend button and reuses the bird island's mystery box layout for the challenge levels. A per-component fixup hook then patches things the table cannot express, such as the key explosion object whose name has spaces and the score HUD in challenge levels. There is no "SocialChallenge/RewardIcon" entry. I add one: a root with Image, UISpriteSetter and UIRewardIconController, a CountImage child, and a CountText grandchild under it.

The table cannot set field values, so two links go in the fixup hook. The RewardIcon's UISpriteSetter needs its m_atlasFilePath set to "InventoryUI/InventoryUI" so it can resolve reward sprites. UISocialChallengeProgressBar needs its m_text pointed at the "CurrentScoreText" TMP_Text, which is the spot the team score flies to. I match on the text's name and check that its parent actually holds a progress bar, so other texts with the same name are left alone. I match the sprite setter by name for the same reason, since other prefabs probably use UISpriteSetter with different atlases. A test should check that an instantiated RewardIcon has the expected hierarchy and atlas path, and that the progress bar's m_text is its CurrentScoreText child.